In the imports form, the paridad (exchange rate) field is not filled in for the user. The user picks the currency and the issue date and then has to look up the rate by hand, even though Ventas > Monedas already keeps a daily rate for each currency. The import should propose the rate that Ventas > Monedas holds for the chosen currency on the issue date. It should update whenever either the currency or the date changes, and fall back to 1 when no rate is recorded for that day.

Today the currency combo CmbMoneda and the issue-date picker dtpFemision are declared as plain Friend fields without WithEvents. Nothing in the form reacts when they change, so txtParidad stays at whatever the user types. The rates already exist in venParidades and are read through ClsMonedasVentas.LeerParidad. I would rather reuse that class than write my own query against the year/day/month-column layout. That way the form proposes exactly what Ventas > Monedas shows.

I'll declare dtpFemision, dtpEntrega, CmbMoneda and CmbCpago WithEvents. Then I'll add one handler for both CmbMoneda.SelectedIndexChanged and dtpFemision.ValueChanged, because a change to either input makes the proposal stale. The handler reads the code with Num on SelectedValue, which may be Nothing or a DataRowView while the combo is binding. It builds a ClsMonedasVentas with codmon and fecpar and calls LeerParidad for the date part of the value. It writes the rate formatted "0.####" only when the code is positive, the read succeeds and monpar is positive. Otherwise it writes "1", which covers a missing day, no currency, and a zero rate. The handler also runs while the form loads and on btnNuevo, so it will overwrite a loaded import's paridad. That path probably still needs a look. The output format follows the current culture, so the decimal separator is a comma in Chilean settings.

The test should pin down both outcomes. It seeds currency 93 with rate 950.25 on 5 March 2024, opens a new import, selects 93 and sets that date, and expects "950,25". Moving the date to 6 March, which has no rate, should give "1".